In MenuHandler, the parameter of the file-menu click handler is named GetMenuClick. That reads like a method name, and it does not follow the usual lower-camel-case rule for C# parameters. Every label comparison in the handler repeats it, so the long chain of checks is harder to read and easy to mistake for a call. Please give the parameter a clear name that says it is the clicked menu item. Behaviour must not change: the same labels must trigger the same actions, and the log message must keep the same text.

GetMenuClickInfoFile takes a MenuStripItemData and first logs its name. It then runs a series of independent if-checks that compare that name to exact label strings, tabs and shortcut hints included, such as "New project...\t\tCtrl+N". Each match calls into projectManager, fileDialog, adbManager, or activates a screen GameObject. The parameter is named GetMenuClick, which is PascalCase and verb-like, so expressions like GetMenuClick.name look as if they invoke something. The problem is purely about naming and readability, not behaviour.

I'm renaming the parameter to menuItem because it is a menu strip item, and the name reads naturally in menuItem.name. I'm keeping the change to a rename only. The code suggests bigger refactors: turning the chain into a switch, using else-if, or a dictionary from label to action. I'm not doing those here because they can change behaviour in subtle ways. The two "Save project" labels both map to SaveProject. The checks don't short-circuit today. I can't rule out that some handler changes state another check depends on, though that looks unlikely. I'm also leaving the string literals exactly as they are, since the existing comment warns that matching is on the exact label text. Touching any whitespace or tab would silently break a menu entry. The log interpolation stays "GetMenuClickInfoFile: {name}", just reading from the renamed parameter.

A parameter name in C# matters to callers only if they pass arguments by name. The handler is probably wired up as a Unity event or a listener delegate, and those bind by signature, so a rename is safe there. Still, I should search the project for any call that uses "GetMenuClick:" as a named argument. I should also check for serialized UnityEvent bindings. Those reference the method name, not the parameter, so they should be unaffected. The method name GetMenuClickInfoFile itself stays unchanged for the same reason. Every reference inside the method must be updated, or the file won't compile. The compiler will catch any I miss.

For testing, behaviour is what needs pinning down. Passing a MenuStripItemData with each known label should still fire the same collaborator: RequestNewProject, RequestOpenProject, RequestOpenLastProject, SaveProject for both save labels, SaveProjectAs, OpenFiles, and the others, and the screens should still be set active. "Import media after selection..." should still set FileDialogAsync.insertMediaAfterSelection to true. A label that doesn't match should trigger nothing.